The generated wrapper classes are full of pointless temporaries: a getter stores a value in a local and then returns that local, or a native property read lands in a local before it is copied into the result variable. This makes the code longer and harder to scan and review. The result should do the same thing in fewer lines, with no change in behaviour, and should look the same across the wrapper files.

In this file, Get_Has_Storage puts the null check on __VCL_TMP_Storage__ into a local hasStorage and then returns it. In the Width and Height getters, when Get_Own_Handle() is non-zero, the native branches read VCL_GetFloatProperty into nativeWidth or nativeHeight and then copy that into width or height. The CornerSize getter copies __m_VCL_CornerSize into a local of type Ixvotix.SignalLab.GPSize before returning it. None of these locals is used anywhere else, so I can inline each one: return the expression directly, or assign the native call straight to width or height. The types match, so no conversion is lost. The storage branch and the else branches that set width and height to 0 stay as they are.

I am only removing the intermediate variables. I am not restructuring the if/else chains or the result variables, because that is a separate and riskier change. The same cleanup probably needs to go through the sibling wrappers as well (font and text getters, the cardinal and integer property reads, Snapshot's TakeSnapshot) so they stay consistent. No new test is needed. Existing tests that read Width, Height and CornerSize with and without a handle and with storage present should still pass unchanged.